The MainTests test that drives the main window leaves that window alive when it finishes. Its own timers, such as the memory check and the shift prompt, keep ticking afterwards and can fire into later tests in the same run, for example a new retail-sale wizard test. Once the test ends, the main window and its timers should be gone.

In the test, a 100 ms WinForms Timer polls Application.OpenForms. It waits for a visible frmMainTabbed and then takes the first frmMain to step through its controls. In the Finally block I dispose our own timer, remove the ThreadException handler, restore CheckForIllegalCrossThreadCalls and stop the server. Nothing disposes frmMain itself. Its internal timers, which the new comment describes as the memory check and the shift prompt, probably keep running on the UI thread. They can show prompts or touch session state while a later test in the same collection runs, such as the new WizardSaleTests.

The simplest fix is to remember the frmMain the tick handler finds, in a local captured by the lambda, and dispose it in Finally. The alternatives are re-querying OpenForms in Finally or closing every open form. The form may already be hidden or gone by then, and closing everything could disturb other windows, so I keep the reference. The variable starts as Nothing, so if the test times out before the tabbed window appears, Finally skips the dispose. I assume, though it still needs a look, that disposing frmMain stops and disposes its component timers. A test should check that after this test finishes, no open frmMain remains and no message box from it appears.